The registration API has no way to fetch the help menu entries the update service publishes for the application, and no way to tell that service a product version was installed. Callers need both, and should degrade quietly when the service is unreachable, with no empty menu crash and no exception.

Right now this class talks to the update service only through the install flow. Near the end, StartInstall sets installing and hands off to Update.Instance. Nothing here asks the service for help menu items or reports an install. The Software proxy probably already exposes GetHelpMenuItems and NotifyInstall, so I want two thin wrappers. Each one opens a Software client on this.Url, disposes it with using, and passes this.AppId or this.Version.ToString() so callers don't have to carry those values.

The service is remote and may be offline, so I catch WebException and return a neutral value: an empty HelpMenuItem array, or false for the notify call. A null result from GetHelpMenuItems also becomes an empty array, so menu-building code can loop without a null check. I deliberately catch only WebException, so other faults still show up. Tests should check the empty-array result on both the null path and the WebException path, check false on failure, and check that the version string is the one forwarded.